The preview and original video panes in the main window never get a player, so they stay blank and cannot play or go fullscreen. Only the cut player is set up today. Both panes should show video the same way the cut player does, double-clicking the video should toggle fullscreen, and the rest of the control should keep working even if the player component cannot be created. Grabbed frames also come out in the wrong pixel format, because the format is not chosen from the frame's bit depth.

This control already has fullscreen toggling, a stop handler and every player call wrapped in try/catch, but nothing creates the player. It needs a WindowsForms picture box hosted in borderPlayerVideoDisplay, a player whose video window is that box's handle, and OnStop wired to player_OnStop. The main window already calls contrCutPlayer.InitMiniPlayer() after bAppInitialized is set, so the simplest fix is to give this control the same public entry point and call it for ctrlPreviewPlayer and ctrlOriginalPlayer right there. Building the player in the constructor would be an alternative, but initialising in that one place keeps startup order predictable.

I create the player through the class factory with a license string, the same way the batch encoder is created. The creation sits in a try/catch that swallows the failure, so oPlayer may stay null. The methods that use it already catch their own errors, so the panes stay usable without video. The host, the picture box and the double-click hook are set up outside that try, so they exist either way. For double-click I attach a window monitor to picBoxHwnd and route its OnVolumeInserted event to wndMouseDoubleClick. That event name is unclear, and I still need to check that it really fires on a double-click in that window.

Separately, the frame-to-bitmap code switches on iFrameNo where it means iBPP. So case 24 only matches when the frame number happens to be 24, and other frames keep the Format32bppRgb default. A test should capture a 24-bit frame at some frame number other than 24 and check it gets Format24bppRgb. Another test should check that both panes start up without error when the player component is missing.